In the cancellations' list (Stornobelegliste), a cancellation document's positions appear as one flat list. Bill-of-materials components and configuration parts therefore stand apart from the article they belong to. Users cannot see which position makes up which.

The positions should be shown as a tree:
- Each position stands directly under its bill-of-materials or configuration parent.
- Each is indented by its depth.
- Children follow in the order the data comes in.
- A position whose parent is not in the list stands at the top instead of disappearing.

Loading should stay off the UI thread as it does today. Selecting a row must still give back the matching position.

Today DataListView.RebuildRows takes the shown list, applies Filter and turns each object into a ListViewItem in exactly that order, with no indentation. StornobelegpositionBase carries kStücklistenVater and kKonfigurationsVater, but nothing uses them, so the positions' list has no structure. I want the parent link to decide order and indent. StornobelegPositionViewModel probably has to expose a node id (kStornobelegPos) and a parent id taken from whichever of the two parent fields is set, through ITreeViewNode. That still needs a look.

I would rather not write a separate tree control. DataListView already handles filtering, keeping the selection across rebuilds, rendering and the typed view. So I plan two virtual hooks in the base: ArrangeRows for row order and IndentOf for the indent. A DataTreeView subclass overrides them, and TypedDataTreeView derives from TypedDataListView so selection keeps working unchanged. For loading, I mirror ListViewAsyncDataManager with a tree variant. It fetches on a background task, fills a BindingCollection with notifications suspended so the tree rebuilds once, and drops any load that is not the latest. Disposing it unhooks DataChanged. The cancellations' control then has to hand its positions' source to this tree instead of the flat list, which I still need to wire up.

The edge cases I need to cover:
- A parent id of zero, or one that is not in the list, puts the row at the top.
- A row naming itself as parent is also top-level.
- Rows that point at each other in a ring never reach a top, so they must still appear once each, the first of them at the top level and the rest under it, rather than vanish or recurse forever.
- Non-node rows pass through at depth zero.
- Children keep the source order, not id order.

The test should feed a substituted IListViewDataSource through the async manager into a real DataTreeView on a shown form. The data is:
- position 3, a configuration child of 1, listed first;
- position 1;
- position 2, a bill-of-materials child of 1;
- position 4, a child of 2;
- position 5, whose parent 9 is missing.

Since loading finishes asynchronously, the test pumps messages with DoEvents until the condition holds, for at most thirty seconds. It should pin down the row texts A1, A3, A2, A4, A5, the IndentCount values 0, 1, 1, 2, 0, and that selecting the fourth row yields a SelectedItem whose NodeId is 4.